This credential service does not let callers ask for tokens asynchronously with a cancellation token. That member is probably required by a shared contract that other parts of the app now depend on. Callers should get the stored access token back as an OK response, or an Unauthorized error when no credential is held. Tokens should not be refreshed.

The service already keeps a CurrentCredential, and just above this point it hands back a getTokenTask. It has no variant that takes a System.Threading.CancellationToken and returns a DomainResponse<TokenResponse>. Other files are moving to renamed contract members in the same sweep (DomainResponseCode.Success, DistanceUOMSystem.Imperial, params on DisplayAlert). So I expect an interface now declares GetTokens(CancellationToken), and this class has to implement it. I still need to confirm which interface that is.

These credentials are not refreshable. So I won't start an async refresh; I'll wrap the stored value with Task.FromResult, and the cancellation token goes unused. If CurrentCredential is null, or its AccessToken is null or empty, I return DomainResponse<TokenResponse>.ErrorResponse with HttpStatusCode.Unauthorized and "No credential". Otherwise I return Status "ok", HttpCode OK, and a TokenResponse carrying that token. I'll write a doc comment saying the token is not refreshed. Tests should cover three cases: a null credential, an empty token, and a present token returned unchanged.